When a batch is run in reverse order, a statement that spans several lines is broken apart. Its lines come out in reverse, so multi-line SQL fails or runs the wrong thing. Reversing should only change the order of the queued statements. Each statement's own text should stay intact.

Right now `AddSql` appends each statement to `m_sbSqlQry` with a two-space indent and a newline. When `End` runs with `Reverse` set, it splits the whole built string on `Environment.NewLine` and reverses the pieces. That only works while every statement is a single line. Take an INSERT whose VALUES clause sits on the next line: it gets turned inside out, with VALUES placed before the INSERT. Splitting the joined text cannot tell where one statement ends and the next begins. So I'll keep a parallel `List<string>` of the queued statements, filled in `AddSql` alongside the StringBuilder. In the reverse case I'll join that list backwards and trim it. It has to be cleared wherever `m_sbSqlQry` is cleared, which is in `Beging` and at the end of `End`.

The existing test that adds an INSERT and then a DELETE with reverse should now build the INSERT across two lines joined by `Environment.NewLine`. It should still leave "Parts" in `M_MENU`, which pins down that a multi-line statement survives reversal whole.